In the PDFreactor client, calling RemoveAllUserStyleSheets, RemoveAllUserScripts or RemoveAllXSLTStyleSheets and then adding a new entry does not reliably leave only the new entry. Earlier style sheets, scripts or XSLT sheets can still reach the service with the next conversion. After a remove-all followed by an add, the next conversion should carry exactly the newly added item of each kind.

The three remove-all methods are meant to reset what the client sends with its next conversion, but they probably do not act on the collections inside pdfReactorWebserviceConfiguration that are actually sent. There are two likely causes, and I still need to confirm which applies. One is that the methods clear a different list, so old entries survive. The other is that they drop the list in a way that makes the next Add behave badly. I want the fix to act on the configuration's userStyleSheets, userScripts and XSLTStyleSheets collections and leave them empty and usable, so that a following AddUserStyleSheet, AddUserScript or AddXSLTStyleSheet appends to a fresh list. All three kinds share the same pattern, so I handle them together and do not patch only the one that was reported.

The test has to pin down what goes over the wire. A successful call alone proves nothing. No public getter exposes the pending configuration, and I don't want the test to need a running service, so I read the private pdfReactorWebserviceConfiguration field by reflection. The test adds one entry of each kind, removes all, adds a different entry of each kind, and checks that each collection's contents equal exactly the new item. That exact check catches leftover entries and also catches a failed re-add.